When a value is put into a data box by the program (for example when a .set file is opened or values are read), Mono sometimes shows the raw string rather than the box's formatted value with its decimal places. Windows shows it formatted. The boxes should show the same text on Mono as on Windows, so a saved file reopens with identical box text.

Today setDataText assigns the string to box.Text and then sets box.Value to the parsed decimal, clamped between Minimum and Maximum. That keeps Value correct for Write, the checks and the chart, which read Value. On Windows the Text assignment already becomes the Value and is displayed with the box's DecimalPlaces. Mono does not reliably do this. Setting Value to a number the box probably already holds does not fire a redraw, so the text can stay as the raw string, such as "7.50" where one decimal place would show as "7.5", or a clamped value whose text still shows the out-of-range input.

I want Mono to regenerate the displayed text from Value. Reassigning DecimalPlaces to its own value is a cheap way to make the control reformat its text, so I'll add that after the Value assignment and note why in the comment. A test should save a .set file, change the boxes, reopen the file, and assert that every box's Text matches the saved text and that Value is restored, for example 1700.